Picking a different measurements folder in the settings does not count as a pending change, so the app treats the settings as having nothing to save or discard. A folder change should be tracked as an unsaved change, just like other edited settings.

Right now `_isChangesSaved` starts true and is only ever set to true, so it never contributes to `HasPendingChangesExists`. When the user confirms a directory through `_selectDirectoryService.DetermineDirectory()`, I assign `MeasurementsFolder` from `DirectoryName`, but nothing marks the state as dirty. The other settings each have their own tracking flag, such as `_hasSelectedUpdateIntervalChanges`. The folder has no such flag and simply falls through.

I'll reuse `_isChangesSaved` rather than add a new boolean. Before assigning, I AND it with whether the chosen directory equals the current `MeasurementsFolder`. That way, re-picking the same folder leaves the state untouched, a real change clears it, and a later same-folder pick can't flip it back to true. SaveChanges probably already resets it to true, which I should confirm. I'll update the field's doc comment to match.

I also need to check whether cancelling changes restores the folder and resets this flag, and whether the UI re-queries `HasPendingChangesExists` after the folder changes. Tests should pin down three cases. Picking a different folder yields pending changes. Picking the same folder does not. Picking a new folder and then the original again still reports pending changes until SaveChanges runs.